When a bullet hits a shield and is deflected (non-zero rockspeed), it turns to a heading that depends on where the collision happens in the world, often toward the scene origin. Instead, it should glance off by heading for its start point mirrored across its own path.

In the deflection branch of Bullet's collision handler, the value StartPosition - normal is a world position: the start point offset by the contact normal. The code runs it through InverseTransformDirection, flips the local x, and then hands TransformDirection of the result to LookAt. LookAt expects a world point, but it gets a direction vector, which rotation alone has mapped back. So the bullet aims at a spot near the world origin rather than near itself, and its heading shifts with its world position. I plan to use InverseTransformPoint and TransformPoint instead. That way the mirror across the bullet's local z axis happens in its own frame and the result comes back as a real world target.

The rock script has the same bounce code and gets the same fix, so both projectiles behave alike. One edge case stands out. If the mirrored target lands on the bullet's own position, LookAt has no defined heading. Another: if StartPosition - normal lies on the bullet's forward axis, mirroring leaves the target unchanged. A test should fire a bullet far from the origin into a shield and check that its new forward points at the mirrored start point, not toward the origin.